The Loan Applications plug-in does nothing useful. When it opens, no loan applications are listed, and the alpha, find, loan officer and group filters forget whatever is set on them. There is no list of loan officers to filter by. Exporting a loan application to a Calyx Point file and importing a Point file back in both silently do nothing. Users need to see their loan applications from the server, filter them, hand one to Point, and bring the edited file back over the application it came from. Completed applications should also be remembered in the settings.

Right now the controller is an empty shell. Its constructor returns without storing the UserData or the settings, so nothing later can reach the server. The filter properties return null and drop assignments, and GroupFilter hands back a fresh FilterGroup every time. LoadApps, Refresh, both BackgroundWorker handlers, DoLoadApps, ExportLoan/ExportCalyx, ImportLoan/ImportCalyx and GetUniqueLoanOfficers are all no-ops or return null. The plug-in therefore never gets a list, and every menu action that goes through the controller has nothing behind it.

The root cause is simply that no service calls are made and no state is kept. I keep the UserData and settings in the constructor and start LoadApps from there, because the plug-in waits on LoanAppLoadComplete. LoadApps runs DoLoadApps on a BackgroundWorker so the window stays responsive. The completed handler, probably running back on the UI thread, swaps in the new list and then raises LoanAppLoadComplete. If the worker threw, I log the error and keep the old list, but I still raise the event so the UI doesn't hang waiting. Refresh just reloads.

The three LoanApp service operations (GetLoanApplications, GetLoanCalyx, LoadCalyx) all take the user's name and password plus a data string, and they return an XMLResults with Success, Error and Data. I fold them into one CallLoanApp helper. It throws on failure and parses Data with XmlResolver set to null, the same way the Appraiser dashboard download does. Export and import should be mirror images, so I use one static table that pairs each Point field ID with the loan application element name. Export pulls GetLoanCalyx, copies each element that exists into a PointFile, and saves it as the borrower. Import reads the PointFile, builds a LoanApplication element from every field that has a value, and sends it through LoadCalyx. Because the loan number maps to LoanApplicationID, the service can replace the matching application, and a file without a known number becomes a new one. ImportLoan then marks LoanAppsChanged.

Edge cases come out of these rules. Missing XML nodes are skipped on export, and null Point values are skipped on import. GetUniqueLoanOfficers leaves out empty names and duplicates and returns the list sorted. SaveLoanApps writes only the IDs of applications that are not Incomplete, comma-joined into CompleteLoanAppIDList, and clears the changed flag. ExportToCalyx wraps the export, optionally opens the file for printing, and logs and returns false on any exception instead of throwing into the UI.

Other parts need attention too. The plug-in UI expects more members than the controller has today: LOs, SupportsXSites, DownloadedLoanApps, LoanAppsChanged, GetLoanApps, both GetStatus overloads, DownloadIncompletes and ExportToCalyx. Some of those delegate to existing helpers like DownloadStatus and CheckIncompletes, which I still need to check actually work. The Point field map is resolved as PointFieldIDs.csv next to the plug-in assembly, so the build has to ship that file there. The resource image names on the toolbar buttons also need checking.

A test should open the plug-in against a test server, pump until two loan application rows appear, and check IDs 1 and 2 are visible. It then selects row 2 and clicks btnExport in the plug-in's menu. The exported Point file should carry loan number 2, last name Jones, amount 180000 and city Peoria. Then it changes the amount in the file, imports it through the controller, and confirms the application is replaced rather than duplicated.